The data-bound list box has two binding problems. If the data source is bound before DisplayMember is set, setting DisplayMember afterwards never fills the list. And when a handler cancels a row, later rows can throw or end up in the wrong place. Rows should fill in source order either way.

Right now the binding code stores the new CurrencyManager in m_DataManager before it checks DisplayMember. When DisplayMember is null or empty it returns early, but the manager stays stored. A later call, once DisplayMember is set, then probably sees the same manager as already bound and skips filling the list. I'll clear m_DataManager on that early return so the next call treats the binding as new. ListBox.CurrencyManager is still assigned before the check, so I need to make sure nothing downstream relies on m_DataManager being non-null after a bail-out.

Item insertion currently calls Items.Insert(index, data) with the source index. After a cancelled row that index can be larger than the count, so Insert probably throws or misplaces the row. Building a compensating index means tracking skips. Since rows are filled in source order, Add gives the right order with no bookkeeping. Tests should cover two cases. First, binding before DisplayMember and then setting it fills the list. Second, cancelling a middle row leaves the remaining rows in order with no exception.